On a fresh install, the BlockLock board's highscore in the menu does not show the best score already saved in the cloud. It only appears after a game has been played and the player returns to the menu. The cloud best should show right at startup.

At startup, GUtility loads scores from prefs through CellConnect2.HighscoreHandler.GetScoresFromPrefs, but never reads the cloud value "BlockLockBestScore". The cloud value only comes into play in SetDataToiCould, which writes the higher of the cloud value and GetClassicScore. So the handler, and with it the menu label, stays at the local default until a save mixes the two. I want to feed the cloud value into the handler at startup, right after the prefs load, using SetClassicHighScore.

Once the handler starts from the cloud value, SetDataToiCould can simply push GetClassicScore, and its doc comment gets shorter to match. That only holds if SetClassicHighScore probably keeps the higher of the stored and given scores. If it overwrites, a higher local score would drop to the cloud value, so I still need to check that. A missing cloud key probably reads as 0, which must not lower anything. The menu test should assert the highscore label text right after StartMainMenu, without playing first. It should then check that a higher BestScoreClassic still gets pushed.